In the homestead scene, each Charlie's "Charlie Mesh" child needs to sit on its Charlie, wherever that Charlie stands. The scene also still fills in a "Player Run Location" for the ending, which the ending should no longer need. The disabled SlenderMan in this level is unexplained. Anyone reading the setup cannot tell why he is built at all, or how the ending is meant to be staged.

Right now the Charlie helper places the new object at (x, 0, z) with At. Only after that does it create the "Charlie Mesh" child with Obj. I suspect Obj sets a new child's transform in a way that doesn't follow a parent already moved away from the origin, which would leave the mesh offset from its Charlie. I still need to check how Obj handles a parent, though. The fix I prefer avoids reasoning about local versus world transforms. I create Charlie with Obj at the origin, attach the mesh, and then move the root to (x, 0, z), so the child is carried along. The other option is to correct the child's position after the fact, which couples the helper to Obj's internals.

The ending block assigns end.playerRunLocation. The ending script probably drops that field alongside this, so I leave that assignment out. playerRunTarget, the camera drop and pickup points and CR stay as they are. The disabled SlenderMan looks like dead setup, so I add a note that the church door reads him and that he never appears here. A test should check that each Charlie's mesh shares its Charlie's world position, using FieldCharlie at (0, 0, 35). It should also check that the ending still runs without the run location.